The MessageBoxScreen popup keeps its "darken the screens underneath" setting in a field whose name is misspelled as "fadeBackround". The name should be spelled correctly so the code reads cleanly and searches for "background" find it. Behaviour must not change.

MessageBoxScreen stores the constructor argument fadeBackgroundIn in a private bool named fadeBackround. Draw checks that flag and, when it is true, calls ScreenManager.FadeBackBufferToBlack with TransitionAlpha / 3 to darken the screens beneath the popup. The only problem is the typo. It makes the field hard to find and sits oddly next to the correctly spelled parameter and doc comment. I will rename it to fadeBackground in every place it appears: the declaration, the assignment in the constructor, and the check in Draw.

The field is private, so callers that pass fadeBackgroundIn see no difference, and the constructor signature stays the same. No other files change alongside this one, but I still need to check whether any of them copied the misspelling or reach this member some other way, for example through reflection. A build plus a quick check that the popup still darkens the screens behind it when the flag is true, and does not when it is false, is enough to confirm the rename.